Exporting a table to PowerPoint crashes when the table has no row dimension levels or no column dimension levels. The code that writes dimension labels into the header corner uses an index of -1 in that case and throws. Such tables should export normally, with the affected dimension labels left out because no header cell exists to hold them.

When filling the header area, the loop over column levels writes each ColDimension label into the last row-level column, cells[y, RowDimension.GetLevelCount() - 1]. The loop over row levels writes each RowDimension label into the last column-level row, cells[ColDimension.GetLevelCount() - 1, x]. The existing comment already admits the flaw: if the other dimension has zero levels, the index is -1 and the array access throws. A table with only column headers, or only row headers, is a legitimate shape, so the export should not fail on it.

The simplest fix is to write a label only when the other dimension has at least one level. I'll check the rowLevelCount and colsLevelCount variables the method already uses. I'll leave the header-value loops unguarded, since they index with colsLevelCount plus an offset and don't depend on the other dimension. Adding an extra header row or column to hold the labels would change the table layout for every caller, which is more than this needs. I'll update the comment to say the labels are dropped. A test should export a table with zero row levels and one with zero column levels, confirm neither throws, and confirm the header values still fill in.